The heading change between two successive flight angles is wrong when the heading crosses the 0°/360° boundary. For example, going from 350° to 10° reports a change of 340° instead of 20°. Turn detection needs the real, short-way-round change.

Each update computes cls_flugwinkel from cls_start to cls_now with TargetData.Winkel. Once cls_flugwinkel_alt is no longer NaN, the code stores the plain absolute difference in cls_Winkel_Delta. Winkel probably returns degrees in a 0–360 range, so a small turn across the wrap shows up as a change near 360. Anything that reacts to cls_Winkel_Delta then sees a sharp turn that never happened. The fix is to fold the value: when the absolute difference is above 180, use 360 minus it. That keeps the result in 0..180 without changing the sign convention, since the value is already an absolute value.

Exactly 180 stays 180. The NaN guard for the first sample is left as it is. The same calculation exists in another class and needs the same fold. Tests should check that 350→10 gives 20, 10→350 gives 20, 0→180 gives 180, and that the first sample still sets no delta.